Scripted runbooks kept in .runbook files written by earlier versions (schema 1.3, with the definition embedded as base64) have no test showing they survive a full round trip. We need assurance that such a file opens as a scripted runbook, can be edited and saved back to the same path, and reads again with name, type and script intact. Otherwise users could silently lose older files.

The existing local runbook file tests cover things like the recent-files list, but nothing exercises an older-format file through open, edit, save and reload. Older files store RunbookType and SchemaVersion 1.3 at the top level and carry the actual runbook as a base64-encoded JSON RunbookDefinition. I don't want to assume the serializer's upgrade path handles this end to end. In particular, the overwrite flag on SerializeToFile and whatever format it writes need checking. So I'll add a test rather than change production code. I'll build the legacy file by hand in a temp directory so the test does not depend on a checked-in fixture, and drive it through Studio.Start and Documents.OpenRunbook the way a user would.

The test should pin down several things. Opening the file yields exactly one document, and it is a ScriptedRunbookViewModel. Appending a line to Script and saving with overwrite succeeds. Deserializing the same path gives an IScriptedRunbook with name "Backup", type PowerShell, and the original script followed by Environment.NewLine and the added line. I'll compare all three as one tuple so a failure shows every field at once.